The SaveWrite kinds have been renamed (YouthIntake, Shortlists, ManagerProfile, StaffShortlist and Unsackable now go by new names), but the guard's describing switch still uses the old ones. It needs to follow the rename so refusal messages keep their current wording.

SaveWriteGuard.Describe maps each SaveWrite kind to a short phrase for its messages, with "Writing to saves" as the fallback. It still names YouthIntake, Shortlists, ManagerProfile, StaffShortlist and Unsackable. Callers such as SaveUnsackable now pass SetUnsackable, so the old names probably no longer exist and this arm will not build. The fix is a one-for-one rename: Players, Shortlist, HumanManager, SaveShortlist and SetUnsackable. Each phrase stays exactly as it is, because users see these phrases and the rename is internal. Takeover and PlayerSwap keep their arms unchanged.

Callers also pass kinds that have no arm here. SavePlayerSwap now passes Structural, and the SaveShortlistReader default is now Recomputed. Both therefore get the generic fallback, and whether they want their own phrase still needs a look. A test should check that every renamed kind still produces its old phrase.